When exporting journal entries to the DATEV Buchungsstapel, the check of whether an entry's VAT on the debit and credit sides cancels out is redone for every line of the entry. The result cannot differ from line to line, so the repetition is wasted work. It should be done once per entry, and the exported records must stay exactly the same.

For each journal entry, the code builds a throwaway record, Check, with NewRecord, and feeds every line into it through AddVat. The loop then builds a JournalLinesMultiAccount for each line that passes the bVatLines / VatLine filter. Inside that object initializer it calls Check.CheckVat() to fill VatCredDebEquals. Check has already received all the lines before the loop starts, so the answer is the same on every pass, and the call is repeated for nothing. That value then drives bLineGross, which decides whether a line is exported gross. It also feeds SetContraValues through MLine.

My plan is to call CheckVat once, right after the AddVat pass, store the result in a local bool, bVatCredDebEquals, and assign that local in the initializer. I prefer this to caching inside the record, because it keeps the change local. This only holds if CheckVat has no side effects that the loop depends on and does not modify Check. That still needs a quick look at its body, since only the call site is in front of me. An entry whose filter lets no lines through would now evaluate CheckVat once instead of zero times, which should be harmless.

A test should export entries with and without reverse-charge VAT and check that the Buchungsstapel output, gross sums and contra values included, is byte-identical to before.